Some types that other code needs do not exist yet. These are the tactical window's four soul deploy positions, a bottle-slide drop item, and a common shape for equipment scores. Without them, code that uses these names, such as ClientItem being used as an equipment source, cannot compile. Provide them alongside SoulDeployPos.

Right now this file holds the shared enums, ending with SoulDeployPos and its DeployMax of 4. Other code needs names that are not defined anywhere yet. ClientItem is about to implement an equipment interface that exposes its ItemReference and its quality. Callers refer to the tactical window's positions through a nested PromptSoulDeploy.EnumPromptDeploy. A bottle-slide drop list wants an item holding index, item_id and item_count. I am adding all three here next to SoulDeployPos. The four positions get values 0 to 3, matching that max of 4.

I am making SlideDropItem a struct, not a class. Callers fill a local and copy it, so value semantics fit and there is no null case to handle. The score interface stays minimal, just GetItemReference and GetQuality, so ClientItem can satisfy it with two one-line members. Whatever computes equipment scores can probably accept other item types later. A test should check that ClientItem compiles as IEquip and returns its own reference and quality. It should also check that the enum values are fixed at 0 through 3.